Some names in the monitor class are too terse to read. The static field that holds our own process ID is called `Me`, with a helper `GetMe`. The memory-average calculation uses `ss` and `nn`. A reader has to work out what each one means. These should be renamed to say what they hold, with no change in behaviour.

Right now the class stores the current process ID in a static readonly field, `Me`. It is filled by `GetMe`, which reads `Process.GetCurrentProcess().Id` and disposes the process object. The public `SelfPid` field is set from it and marks the row in the usage breakdown that belongs to us. In the memory-average block, `ss` and `nn` add up `Mem` over ticks later than the base tick's `At` and count them. `Judge` runs on `_mem` only when the count is above zero.

This is a pure rename: `Me` and `GetMe` become `CurrentPid` and `GetCurrentPid`, and `ss` and `nn` become `sum` and `count`. I am keeping the logic as it is. That includes the strict `x.At > mb.At` comparison and the zero-count guard. Other parts of the project may still use the old names, probably other partial files of this class, and those need a look so the build still compiles. `SelfPid` keeps its name, because callers may set it. A test only needs to confirm that `SelfPid` still equals the running process's ID and that memory alarms fire as before.